The demo driver in Program repeats the same loop over the scene objects every time it broadcasts a message: for "Start", for "Update" on each frame, and for each message in the final sequence. I want that duplication gone so that broadcasting a message to the whole scene is written once. The console output and the order in which objects receive messages should stay exactly the same.

Program builds a scene array of activator, worldObject and previewObject, then three times writes the same foreach that calls SendMessage on each object. Once is for "Start", once inside the five-frame loop for "Update", and once in the loop over "OnDrawGizmos", "Calculate", "OnDrawGizmos", "Clear" and "Test". The duplication adds noise and means any change to how messages are sent has to be made in three places. I'll add a local function Send(string message) that closes over scene and loops it. A local function keeps the helper scoped to Main next to the array it uses, so I don't need a static method with the array passed in.

Ordering must stay the same. The objects still get each message in array order, and previewObject is still inactive. Whether SendMessage skips inactive objects depends on the GameObject stub and is not changed here. A test should compare the console output before and after, including the per-frame tile counts and player positions.